The static helper class that holds our native interop routines is named Module1. Its free routines have opaque names: "air" for criteria check data and "aiv" for the data-exchange block. Call sites in the verification and calculator code read as noise, and nobody can tell what a call releases without opening the helper. The class and these routines should have descriptive names, so that cleanup code and Win32 calls say what they do. Behaviour must stay exactly the same.

The verification code builds a CCriteriaCheckData through Module1.alloc: one block for the struct, then a results array sized to the number of criterion slots. Each direction also gets its own value and res arrays. On release, the code first calls Module1.air and then Module1.delete. Per its doc comment, air frees everything the data points at but not the data itself, and delete frees the struct. The calculator does the same with Module1.aiv on its CDataExchange. It also calls WaitForSingleObject, CloseHandle, TerminateThread, SetEvent and FromNative through Module1. The names hide intent. "air" and "aiv" are easy to swap by mistake, and they differ only by a letter.

I'm renaming the class to NativeMethods, which is the usual name for a P/Invoke holder. I'm giving both contents-freeing routines the single name FreeContents. They take different pointer types, CCriteriaCheckData* and CDataExchange*, so overloading resolves them cleanly and each call site states what it does. The calls keep their order, contents first and then delete, so the struct is never freed while its inner arrays are still reachable only through it. I'm leaving alloc and delete as they are. They already say what they do, and renaming them would widen the churn for no gain.

Every Module1 reference in the project has to move to the new name. Here that means the two dispose paths, the allocation of the data and results blocks, and the direction arrays. In the calculator it means the thread and event handle calls and the FromNative copies. The compiler will flag any I miss. A test should build and release a full criteria set and a data-exchange block through the new routines, and confirm results match the old values with no double frees.